After finishing the final tutorial level, the game tries to route the player to the account screen on a first full completion, or to home otherwise. The main menu has no state of its own for the account screen. Finishing the last level should send the player to the title menu.

When a tutorial match ends, the controller loads the main menu with a loading tip. Every level except the last returns to MainMenuState.CampaignMap. The last level, identified by comparing against NUM_TUTORIAL_LEVELS - 1, picks MainMenuState.Account when firstTutorialFinish is set and MainMenuState.Home otherwise. The menu has no Account state of its own, so this branch cannot land where it claims. Home probably isn't the right target either. I'll collapse the branch to MainMenuState.Default, the title menu. That drops the use of firstTutorialFinish here, and the comment has to change to say why.

I could add an Account state to the menu instead. That would mean building a new menu state and its panel, which is out of scope. Other code may still set or read firstTutorialFinish, so that needs a look. A test should pin down two things: the last level loads the Default state whether or not it is the first completion, and every earlier level still returns to the campaign map.